The project still carries the old "kscat" naming in its shared logging helper and configuration singleton. Call sites across the main form, the terminal managers and the payment commands use `UtilApp.kscatLog` and `KscatConfig.Instance`. We want the code base to use the current "selmelor" name consistently, so logging and configuration read under one identity. Behaviour, log tags, messages and configuration values must not change. Only the naming should, so nothing is left pointing at the old name.

In this form, several handlers write to the log through `UtilApp.kscatLog`. These are the forced release of the ADSL `EncCatManager`, `OnFormClosed`, `btnMainHome_Click` and `btnMainOption_Click`. The ADSL message also interpolates `KscatConfig.Instance.CatUseAdslPort`. Once the helper and the config singleton are renamed, every one of these references has to follow, or the project won't build. I'm doing a plain rename, not keeping the old names as forwarding aliases. Aliases would leave two names for the same thing and invite new code to keep using the old one. The log tags (`TRANSACTION`, `AGENT_MSG`), the Korean message text and the surrounding logic, such as the `_ecsr == _adslCatManager` comparison and the tray icon hiding, stay exactly as they are.

The same rename runs through the other files. These include the `EncCatManager` baud rate switch, the VAN IP and port setup, the `EncMsrManager` timeout, and the command that reads `CatPort`, `CatBaudrate` and builds `PrintHelper`. One of those files also drops `using` directives for the KSCAT message namespace and related namespaces. That needs a check that nothing in it still depends on those namespaces. I still need to search the whole solution for any remaining `kscatLog` or `KscatConfig` references, including any in the designer. I also need to see whether the config file or section is keyed by the old name. A test should confirm the build succeeds, that config values such as the ADSL port and baud rate still load, and that log lines come out with unchanged tags and text.